Several world interactions leave the game in a wrong state. An item moved from the hotbar into one of the first chest slots stays in the player's hand. A cooking station keeps working on food that has been taken out or replaced, and the old dish stays visible. Crop plots and tree plots misbehave when they are planted a second time. Filling tincans at the sea with more than one tincan in the hotbar can throw an error. Each of these should behave as the player expects, and tests should guard the behaviour.

These are world-level behaviours, so I want them covered end to end through the scripted player in the world tests. The fixes sit in the chest slot, station, slot and player controllers. The tests have to exercise exactly the paths that break today.

For the chest, ChestSlotController only calls DropHands when the target slotNumber is above 4. The comment treats the lower chest slots as if they were the main hand, but chest slots are not the hand. Any item dragged from a hotbar source slot (slot_FromID below 5) should leave the hand, whatever chest slot it lands in. In the chest test I tap hotbar slot 0 to equip it, drag it to chest slot 4, which is the boundary the old condition skipped, and then assert that Play.Player.currItemRight is -1.

The station problem is in the coroutines. OnDropItem starts Cooking and Growth with an IEnumerator, and StopCoroutine("Cooking") by name does not stop a coroutine started that way. So a stale Cooking run from an earlier item can still finish against the new one. Starting both by name, with the item id as the argument to Cooking, makes the existing stop calls work. I prefer this to keeping Coroutine handles, because it leaves the stop site as it is. The cooking test cooks a fish and takes it out, then puts in a potato. After 10 seconds the icon must still read "Potato", which shows no leftover timer cooked it. Then I drop a fish onto the cooking potato. The icon must read "Fish", and the raw potato dish under "Cooking Station(Clone)/Potato dish/Raw" must be hidden.

Growth has the same cause, so I add a replant cycle to the crop plot test. I plant a potato again and tap after only 10 seconds; the count must still be 1, so an early tap harvests nothing. Then I plant again and wait the full time; the count must reach 2. The tree plot test now replants item 30, waits 35 seconds, and chops the palm. The seed count must drop to 0 and "Palm" must be active again, which proves the tree regrows more than once.

For the tincan, PlayerController loops over the five hotbar slots and calls DropItemFromHand(21) for every tincan it finds. With two tincans that runs twice, which is probably where the error comes from. It should lower the hand only for the first one, which the selectRightItemProcess flag can gate. Both this loop and the item-29 branch in SlotController also store the shared database entry itself instead of a copy, so filled cans would share one object. Using GetItem avoids that. The test crafts two tincans, equips one, moves the other from the inventory into hotbar slot 2, and fills at the north net. The run output must not contain "Error", Items[1] and Items[2] must both be 28, and the hand must be empty.

Edge cases I want pinned: chest slot indices at or below 4, replacing food while it is still cooking, and harvesting too early. The waits are chosen to fall before and after completion, so the tests catch timing leaks without depending on exact cook times.